The recent-folders list and the count of settings folders still to be listed each normalize folder paths their own way. If those two ever drift apart, a settings folder could be counted as unlisted and shrink the recent list wrongly. Both should share one definition of a folder's identity.

Today the local add helper builds a key with Path.TrimEndingDirectorySeparator(folder.Trim()), rejects empty or already seen keys, and records them in seen. The fixedKeys query repeats that expression inline, adds its own Length > 0 filter, and then applies Distinct with OrdinalIgnoreCase. The loop over recent stops once result.Count plus the fixed keys not yet in seen reaches max. That count only works if the same normalization feeds both fixedKeys and seen. If either copy is edited alone, for example to handle another separator, seen.Contains(k) would miss. A settings folder would then keep reserving a slot it already fills, and the recent list would come out short.

I'll move the expression into one static local function and use it in both places, with a short comment on what fixedKeys is for. The extra Length > 0 filter probably adds nothing: IsNullOrWhiteSpace already drops blank input, and trimming a separator should leave at least a root. I still need to confirm that seen compares case the same way as the Distinct comparer. Tests should cover a settings folder given with a trailing separator and surrounding spaces that matches a recent entry, to show it is counted once, and the list should never grow past max.